The names of the completion actions do not match what they do. "Open folder" actually shell-executes the first target, which plays or opens a file and opens only a folder in Explorer. "Reveal in folder" selects files in Explorer. Rename both so users and code describe the real behavior.

In CompletionActionRunner, the RevealInFolder case groups targets by folder through CompletionActions.RevealGroups with a limit of 3. For each group it tries SelectInExplorer and, if that fails, falls back to explorer /select on the first file. The OpenFolder case shell-executes targets[0] with UseShellExecute. For a media file that plays it, and only a folder target opens an Explorer window. So "OpenFolder" promises something the code seldom does, and "RevealInFolder" hides the fact that Explorer is what does the revealing. I am renaming the members to RevealInExplorer and PlayFirst rather than changing the behavior, because the behavior is what users rely on and only the labels are wrong. The case bodies stay the same.

The enum definition and every reference to it have to change together, along with any UI text that shows these actions. I still need to check how the chosen action is saved in settings. If it is stored by name, old values need a mapping. If it is stored by number, the member order must stay the same. A test should confirm that each renamed member still runs its old branch, and that a saved setting from before the rename loads as the same action.